The SAF-T export builds the document totals header twice, once for working documents (sales and credit notes) and once for movement/guide documents. Both places read the gross total and VAT from the reader, round the tax, and derive the net amount in duplicate code. That net figure is then passed separately to the line-filling routine before the header object exists. I want one place that defines how a document's header totals come from a row, so the two document kinds cannot drift apart. The exported values must stay exactly as they are.

In both loops the code declares VlrTotal from the TotDoc column and VlrImposto as TotIva rounded to 2 places. It then takes VlrLiquido as their difference and passes it to PreencherLinhasWorking as the expected net. Only after that call does it create a new SourceDocumentsWorkingDocumentsWorkDocumentDocumentTotals. It fills TaxPayable, NetTotal (recomputed as VlrTotal - VlrImposto) and GrossTotal. The same three assignments appear in the working-documents branch and in the movements branch. After that, the Estado <> 2 checks add NetTotal to the debit or credit accumulators.

This is not a value bug. It is duplication, and the net figure is computed twice with nothing tying the two copies together. If someone changes the rounding or the column name in one place, the line check and the header can disagree, or the two document kinds can drift.

I'll extract a small private function, TotaisDoc, that takes the SqlDataReader and returns a populated totals object. It sets GrossTotal from TotDoc and TaxPayable as the rounded TotIva. NetTotal becomes GrossTotal minus TaxPayable, computed from the stored properties, so it uses exactly the rounded tax. Each call site assigns .DocumentTotals from it before calling PreencherLinhasWorking and passes .DocumentTotals.NetTotal in place of the local. That removes the local variables and makes the header the single source of the net amount.

I also considered keeping the locals and only moving object creation earlier. That still duplicates the reading logic across both loops, so a shared helper is better.

One ordering detail matters. The header is now assigned before the line routine runs rather than after. If PreencherLinhasWorking fails, the method closes the reader and returns False, so a totals object hanging on a half-built document doesn't matter. The NetTotal argument is probably passed ByVal, but if it were ByRef, VB would copy the routine's value back into the property after the call, so the routine could alter the header through it. I should still check that it doesn't rely on modifying that argument.

The conversions keep the same behaviour: CDec on a string concatenation. A DBNull still becomes an empty string and throws as before, caught by the existing Try. The helper must be called while the reader is on the current row, which holds at both sites.

A test should take a few documents where TotIva has more than two decimals, e.g. a value needing rounding. It should check three things: TaxPayable is the rounded value, NetTotal equals GrossTotal minus that rounded tax, and the exported XML matches pre-refactor output byte for byte. It should also check that the debit/credit accumulators and the line-total check in PreencherLinhasWorking still agree for sales, credit notes and guides.